Two emulated PIC18 behaviours are wrong. DAW gives incorrect BCD results when the low nibble needs adjusting, because the carry into the high nibble is mishandled. Low-priority interrupts vector to the wrong address instead of 0x18. Both should match the datasheet so decimal arithmetic and low-priority ISRs behave correctly.

In the DAW handling, when cadd is 1 or the low nibble of workValue is above 9, I add 6 to the low nibble but then set cadd to 1 unconditionally. A carry out of that addition only happens when the low nibble itself is above 9. With DC set and a low nibble of 0 to 9, adding 6 stays inside the nibble, so nothing should carry. The high-nibble else path is also wrong: it subtracts DC, where it should add the carry from the low-nibble step. I'll make cadd follow (workValue & 15) > 9 and make that path add the same amount. The other high-nibble branch probably reads cadd, so I need to check it still agrees.

The low-priority entry sets myPC to 9 and says word 9 is byte 18. But the vector is byte 0x18, which is word 12, so the real fix is to set myPC to 12. Tests should cover DAW with DC set and a low nibble of 0 to 9 (no extra increment), a low nibble of 0xA to 0xF, and a low-priority interrupt landing at word 12 with only GIEL cleared.